The grid has two separate implementations of "find the cell at a whole-grid row and report where its part starts": one behind the names the layouts call, and another elsewhere. Keeping both in sync is error-prone. There should be a single implementation, with every existing caller getting identical results.

Today n8B31 maps a whole-grid row to the head, body or foot part. Rows below headRows come from headCells with partStart 0. Rows below headRows + bodyRows come from bodyCells, offset by headRows. Any other row comes from footCells, offset by headRows + bodyRows. It returns null when the head or foot array is null. GetCellByCellNumber and GetCell forward to it. FindCell, which I take to be the same lookup kept elsewhere in this class, duplicates that logic. I'll turn n8B31 into a one-line forwarder to FindCell and keep the three names as thin wrappers, so the layouts still compile.

Before relying on FindCell, I need to check that it matches on every branch. It must use the same strict comparisons at the part boundaries, return null for a missing head or foot array, and set partStart to the first row of the part. It also must not itself call n8B31, GetCell or GetCellByCellNumber, or the call would recurse without end.

A test should cover the first and last row of each part, including rows exactly at headRows and at headRows + bodyRows. It should also cover grids with no head or foot, and check both the returned cell and partStart through all three names.